Disposing the Unix NFS client service always runs umount, even when nothing is mounted. Disposing a service that was never started or is already stopped therefore fails, and Status never reaches Disposed. Dispose should be harmless in any state and should always end in Disposed.

Right now DisposeAsync on NFSClientUnixService runs a sudo umount of Model.LocalPath no matter what Status is. On success it sets Status to Stopped, not Disposed. If the share is not mounted, umount fails and the catch branch handles it, so probably disposing a stopped or never-started service throws. The doc comment even states this behaviour. The cause is that there is no status check and the final state is wrong.

My fix is to return early when Status is not Running, setting it to Disposed without touching the shell. In the Running case, umount still runs and success now sets Disposed. I am not changing the catch path, so a failed umount while Running still goes through whatever it does now. I am keeping the check to Running only and not also trying to detect a mount, because Status is the service's own record. I will update the doc comment to match. Tests should cover three things: disposing while Stopped or not yet started runs no command and ends Disposed, disposing while Running issues umount and ends Disposed, and disposing twice is harmless.